The integration tests insert fixture entities in more than one way. Some test classes keep their own private helpers, named Add or Save, that open a DbContext scope, add the entity through its repository and save. Others call Seed.Add. Persisting a raw entity should go through one shared entry point on Fixture, so every test seeds data the same way and the copied helpers can be deleted.

In this accrued-interest batch test, raw entities go in through Seed.Add. That covers the pending batch entry, the SavingsProduct wired to the payable and expense chart accounts, and the customer account built by CustomerAccountFactory. Seed's domain-specific helpers, ChartOfAccount and CustomerAccount, sit right next to those calls. Some other test classes carry a private generic helper with the same pattern: resolve IDbContextScopeFactory, create a scope, resolve IRepository<T>, Add with Fixture.ServiceHeader, SaveChanges, then return the entity. Adding a raw entity is plain infrastructure. It belongs on Fixture, which already exposes Resolve and ServiceHeader. It does not belong on Seed, which is for named domain shortcuts.

So I route every raw-entity insert in this file through Fixture.Add. The Seed.ChartOfAccount and Seed.CustomerAccount calls stay as they are. Fixture.Add has to keep the same behaviour as the old helpers: it saves immediately in its own scope and returns the same instance. The tests use the returned Id values straight away, for example product.Id and the batch Id passed to AddEntry. The other test files with private Add or Save copies change to call the shared method, and their now-unused usings go. Whether Seed.Add is removed or kept as a thin delegate depends on its remaining callers, which I still need to check. No new test is needed. The existing assertions, such as PostAccruedInterestBatchEntry returning true, should keep passing unchanged.